The recorder control still captures the screen and its preview control through the old UItool.PicLoad helpers. It also imports namespaces it no longer needs. Screen and control capture should go through the shared CoreHelper UI helper so the recorder uses the same capture code as the rest of the app. The obsolete references should be gone.

At present the two capture paths in this recorder control both call into UItool.PicLoad. The rectangle path uses CaptureDesktop(Rect), and the control path uses captureControl(ShowCtrl). Elsewhere the project is consolidating helpers, and CoreHelper.UIHelper.PicLoad offers CaptureScreenByBitBlt and CaptureControl. The control path's CaptureControl takes an explicit size. I'll route both calls there. For the control, I'll pass ShowCtrl.Size, so the capture matches the control's current bounds. I still need to confirm that CaptureScreenByBitBlt returns the same image type and uses the same coordinate handling for Rect as CaptureDesktop. A BitBlt capture could differ on scaled displays.

Once those calls move, the using directives for Uitools, Contrlers.Models, LKDATAMANAGER and LogPage appear unused. I'll drop them and let the build confirm nothing else in the file depended on them. A test should check two things. A capture of a known Rect should return an image of that size. A capture of ShowCtrl should match its Size.